The UI tests read message box text on Mono through reflection on a private field, and that lookup is copied into several test files. A failed assertion inside the modal timer opens Mono's error dialog instead of failing the test. Forms already open before a run also get picked up by it. Tests should fail cleanly and only see the forms that belong to them.

Right now Modal.AllText looks up Mono's private msgbox_text field by reflection. FormulaTests.Message and CheckTests.MessageOf each repeat that lookup with the same binding flags. I'll move it into one Modal.Message function that returns the field's text as a string. AllText and both test helpers will call it, so the Mono detail lives in one place. Run's seen set starts out empty, so a form that was already open, such as an outer dialog in a nested Run, counts as new and gets closed. Starting seen with the forms in Application.OpenForms limits each run to its own forms.

The handle callback runs inside the timer Tick. If an assertion throws there, Mono shows its error dialog instead of failing the test. I'll catch the exception, keep only the first one, and throw it after action returns. The nested run in FileAndPasswordTests now returns only its own message boxes, so its indices change from 1 and 3 to 0 and 1. Other callers that index into texts probably need a look too.